The handler and parameter names in the cash-flow report dialog are misleading and make the code hard to follow. Both date pickers share a handler that carries a "script" prefix, which has nothing to do with dates. Two event handlers call their sender "e" and their event args "f". The handler on the item combo is named as if it reacted to the lookup value, not to the item choice. A local in the filter builder is called "gu". This should be a pure readability cleanup: every name should say what it refers to, and report behaviour must stay exactly the same.

At present, StartDate and EndDate both wire EditValueChanged to scriptDate_EditValueChanged. That handler forwards to OnSettingsChanged only when syncingDates is set. The handler is tied to the date controls, so I am renaming it to Date_EditValueChanged. OnOperTypeChanged and OnReportTypeChanged take (object e, EventArgs f), which is confusing because "e" normally means the event args. I am changing them to the standard (sender, e) signature. Whether either body uses those parameters still needs checking before I swap the meanings. If a body refers to "e" expecting the sender, keeping that name for the args would quietly change what it means. ItemCombo.EditValueChanged is hooked to OnLookupValueChanged, but its summary says it runs when the grouping criterion changes and reloads the lookup list. It reacts to the item combo, so OnItemChanged fits better. In the filter builder, the selected KeyValuePairEx is held in "gu", and I am renaming it to "item".

These are renames only. I am not touching logic, conditions, resource IDs or the order in which handlers are attached. The main risk is a reference I miss. The designer partial attaches the date handler by name for both StartDate and EndDate, so both lines have to move together. OnLookupValueChanged is declared in another partial part of the class, so I rename the declaration and its subscription together. While I am there, BeginInit2 in that part becomes BeginInitialize, and I still need to check that every caller is updated. A search for the old names, including any reflection or string-based wiring, still needs doing.

Since nothing behavioural changes, the build itself is the first check. Beyond that, a test should confirm that editing either date still refreshes only when syncingDates allows it. It should also confirm that changing ItemCombo still reloads the lookup list, and that picking a field still produces the single-column filter built from the selected item's Key.